The startup and activation code in the TalvaNor launcher entry point has several readability problems. There is a misspelled local, `isRedirectDecisionMaded`, and a comment typo ("the the app"). A local `m_modernWin` uses a field-style prefix. The modern-window check is a negated equality. `OnActivated` assigns an activation-kind variable it never reads, the new App instance goes into an unused local, and lambdas end with pointless bare `return` statements. Please clean this up so the code reads clearly and stops producing compiler and analyzer noise. Runtime behavior must stay exactly the same.

In Main, `DecideRedirection()` returns true when activation was handed to an already registered instance. Its result goes into `isRedirectDecisionMaded`. The name is misspelled and it describes the wrong thing: the value says whether this process was redirected, not whether a decision was made. I'll rename it `isRedirected` so the `if (!isRedirected)` guard around `Application.Start` reads literally. I'll also fix the "the the" comment.

Inside the start callback, `var app = new App();` creates a local that nothing uses. I still need the construction itself, because it creates the application, so only the assignment goes. In `IsStartupModernUI`, `m_modernWin` is a local despite the field-style prefix; plain `modernWin` is correct. `!(m_modernWin == IntPtr.Zero)` becomes `modernWin != IntPtr.Zero`, which is the same condition. The ShowWindow and SetForegroundWindow calls and the `return false` stay as they are.

In `OnActivated`, `aKind` is read from `args.Kind` and never used. Reading a property has no side effect I need to keep, so the line can go. The dispatcher lambda there ends with a bare `return;` after `completionSource.SetResult()`. The lambda in the redirect helper ends with a bare `return;` after the `finally` that releases `redirectSemaphore`. Both are redundant, and removing them doesn't change control flow. The `finally` still runs, and `WaitOne` and the awaited task still complete the same way.

I'm deliberately not restructuring anything beyond these renames and removals. I'm not reworking the `async void` handler or the semaphore handshake, because this should stay a purely cosmetic change that is easy to review. No other file refers to these locals, so nothing else needs updating. A test should confirm that a second launch still redirects and exits without starting UI. It should also confirm that an already open modern launcher window is brought forward and the process exits.